Loading a model file breaks or misreads input in a few ways. Comment lines starting with '#' are only partly handled. Two comments in a row, or a comment as the last line, make the reader misbehave or crash. A blank line crashes it outright. Error messages in the first reader can point at the wrong line. Separately, joining the nodes where exterior-wall elements meet cloud-column elements looks at the wrong range of elements: it skips the last one and includes one that isn't new. Comments and blank lines should be handled predictably, line numbers should match the file, and every new element should take part in the joining.

In the reader loops, each line is split on mw.sep. If the first field begins with '#', the code just reads the next line and uses it with no further checks. That means a second consecutive comment gets parsed as data. A comment on the final line makes ReadLine return null, so the Split call fails. A blank line splits to a single empty field, and ToCharArray()[0] then throws. In the first loop the counter l is bumped once per iteration, but the extra ReadLine is never counted, so reported line numbers lag behind the file.

The fix I prefer is to guard with s[0].Length > 0 before looking at the first character, and to replace the inner ReadLine with continue. The loop then re-checks Peek, reads the next line and tests it the same way. Any number of comments works, a trailing comment is harmless, and in the first loop l already counts the skipped line because it is incremented before the test. A blank line no longer crashes. It falls through to the existing field-count checks (s.Length < 7 in the first reader, < 4 in the others) and is reported as too short. I'm not skipping blank lines silently, because reporting them matches how other malformed lines are treated. The same pattern is repeated in the three later readers, so I apply the identical change to each. Those loops don't appear to keep a line counter, but I still need to check that.

In the joining loop, the element arrays are probably indexed from 1, with mw.EleInc as the last valid index and unit_end as the last element before the exterior and column elements. The current bounds, starting at unit_end and stopping below mw.EleInc, are therefore off by one at both ends. They become unit_end+1 through mw.EleInc inclusive, for both i and j. Tests should cover consecutive comments, a trailing comment, a blank line being reported with the correct line number, and a coincident node pair where one element is the last one created, which must get a spring.